The constructor classes and the provider-holder lookup have drifted apart in naming. The same hooks have different method names from class to class, and the holder lookup is called GetConnectorView, GetOwner or WrapObject depending on the class. In this log prototype, the member-registration override also disagrees with the base call it makes. We want one consistent name for each hook and for the holder lookup, so the classes line up with their base contracts and build cleanly.

In this prototype the override is declared as DefineMembers, but its body calls base.Register(global, proto). The overridden name and the base call don't match, so I'll rename the override to Register. That keeps the existing order: base connector members are registered first, then the log functions on the same prototype. EscapeText, EncodeText and GetLogObject resolve their receiver through GetBinding().GetConnectorView(c). The binding class is renaming that method to GetHolder, which still returns GetConnectorObject(c), so each call site switches to GetHolder. The results should be the same.

I won't add an alias that keeps GetConnectorView alive. Other classes are converging on GetHolder as the DataAccess2.IClassConstructor member too, and keeping both names would just preserve the drift. I still need to check that nothing else in the project calls GetConnectorView, DefineMembers, or the old Initialize and CreateInstance variants. A test should pin down that GetLogObject still returns the JsArray for a log receiver, and that the prototype still exposes both the base members and the log functions after registration.